On Mono, any control whose value name is "(default)" cannot be written. The checkbox, button and textbox handlers pass a null value name to Registry.SetValue for the key's unnamed default value, and Mono throws on a null name. Applying, restoring or toggling such a tweak therefore fails. These writes should set the key's default value on every runtime, the same way other default-value writes in the project already do.

Each write path in this file checks ctl.valuename1.ToLower() against "(default)" and then calls Microsoft.Win32.Registry.SetValue with a null name. This applies to the textbox write of TextBoxArray[i].Text, the write of datavalue1 to regKeyPath1, and the second write of datavalue2 to regKeyPath2. .NET accepts null as the unnamed value, but Mono's SetValue throws on it. An empty string means the same thing on both runtimes, and Form1_Load already writes defaults that way. So I'll pass "" in all three places and update the comment to say why. I'll leave the RegistryValueKind.String kind and the surrounding try blocks alone. The second-key branch still tests valuename1 rather than a second value name, but I'm only changing the name argument here. Another file makes the same null-versus-"" choice in its isDefault ternary, so it needs the same fix. Otherwise the bug just shows up there instead.

The tests should cover a "(default)" checkbox that ends up written as "on", read back through the empty name. They should also cover a restore case. There, the default value starts as "orig", and a "(default)" checkbox driven by a "/r" button must leave "orig" in place while its box shows unchecked.